The Gantt chart's drag-tooltip code uses a local flag whose name says the link-drag tooltip may be placed to the right. The flag is actually passed into the tooltip's positioning call, and its meaning there is probably about keeping the tooltip above the pointer. The misleading name makes the placement logic hard to follow. The name should match what the flag controls, with tooltip behaviour unchanged.

When a drag starts and no tooltip exists yet, the handler builds a GanttTaskDragTooltip. It anchors it at the task's finish date, or at the pointer's X for an empty row with no finish. It clamps the screen position so the tooltip stays about 30 pixels inside the screen's right edge, then calls dragTooltip.MoveTo with a boolean that is set only for GanttTaskDrag.Link. That boolean is named allowRight. But the code right here already handles the right edge through the clamp. The flag probably decides whether the tooltip sits above the pointer, so that it does not cover the link target row. I still need to check MoveTo's parameter to confirm that. I'll rename the local to alwaysAbove instead of adding a comment, because the name is what readers see at the call site.

This is purely a rename. The condition and the value passed stay the same, so the tooltip behaves exactly as before. The same kind of tidy-up touches the bar-drawing and link-drawing code: a Region named path becomes region, and unclear coordinate names become x1 and y1. A test only needs to confirm that link-drag tooltip placement does not change.